In the character selector, the board and guide menus have their text snapped back to the league list's starting position whenever the hovered row is 10 or below. Going back a menu also leaves the wrong row count in place. Each menu should keep its own text position and row limit.

Right now, when hoveredRow is above 10, textTransform slides up by rowHeight times the extra rows. In every other case it resets to baseSongListPosition. That position is the league text's start, so on the board and guide menus the text jumps to the league location. I'll make the reset apply only when currentMenu is 0. On the other menus the text stays where it is. Only the reset is meant to be league-only, so the above-10 scrolling branch stays as it is. The comment there also claims the other texts snap back, so it needs updating.

When Fire2 is pressed, MoveToNextMenu(-1) runs, but numRows keeps the old menu's value. Row clamping could then allow rows that don't exist, or block rows that do. After the move I'll pick numRows from currentMenu: numRows2 for menu 1, numRows3 for menu 2, and numRows1 otherwise. Probably the forward path already does something similar; that still needs a look. A test should go back from each menu and check the row limit, and check that hovering low rows off menu 0 leaves the text untouched.